The print and close events of the VPE control wrapper lose the value the control passes in. Handlers for RequestPrint, BeforePrintNewPage, DoPrintDevData and RequestClose always start from 0 or true, not from what the control actually sent. A handler that changes nothing then overwrites the control's own default. Handlers should see the incoming value, and anything they leave alone should go back to the control unchanged.

Today IVpeControlEvent declares ResultingAction and CanClose as out parameters. The sink class bridges them with explicit interface implementations. These set ResultingAction to 0 or CanClose to true and then call the by-ref handler methods. So the value the control put in that slot is never read. A subscriber that only inspects the value and never assigns it still sends back 0 or true, which silently replaces the control's decision. The doc comments on BeforePrintNewPage and RequestClose say these values are written back to the control, so the parameter really is in/out, and ref is the right marshaling for it.

Keeping the shims and only changing their defaults would still guess at a value instead of reading it. So I'll declare the four parameters as ref on the interface and delete the explicit bridging methods. The sink's existing RequestPrint, BeforePrintNewPage, DoPrintDevData and RequestClose methods already take ref. I still need to check that they are public and match the signatures exactly, so they implement the interface implicitly once the shims are gone. I also need to find any other implementers or callers of IVpeControlEvent that use out. A test should fire each event with a non-default incoming value and check two things. With a handler that doesn't assign, the control must get that same value back. With one that does assign, it must get the new value. RequestClose entered with false needs a test too.